Syncing two different projects at nearly the same time can corrupt sync state. Both runs write the same progress and current-project fields, so progress reporting and the tracked project id get mixed up. Project sync runs should happen one at a time so the shared state stays consistent.

Right now the project sync entry point wraps InnerSyncProject in SyncWithContextConstraints, using _projectLock, a throttle and a per-project sync context from GetProjectSyncContext(projectId). That handles repeated requests for the same project. Requests for different projects probably get separate contexts, so their InnerSyncProject bodies can overlap. InnerSyncProject updates progress and project-id fields held on the service, so overlapping runs overwrite each other's values. _projectLock apparently does not already serialize the inner work, otherwise this would not happen, though I still need to check exactly what it guards.

I'll add a separate AsyncLock, _projectRunLock, and hold it only around the InnerSyncProject call inside the delegate. Throttling and context de-duplication stay the same, and only the actual runs become sequential. Reusing _projectLock inside the delegate risks deadlock if SyncWithContextConstraints already holds it while invoking the delegate. The new lock must not be taken again anywhere inside InnerSyncProject. A test should start syncs for two projects concurrently and assert that their InnerSyncProject bodies never overlap, and that each one's progress and project id stay intact.